When an ePrescriptionException is serialized and deserialized, for example across an AppDomain or remoting boundary, the message, inner exception and error type are all lost. Callers on the receiving side need the full exception, especially the error type, to handle failures correctly.

Right now the serialization constructor of ePrescriptionException takes SerializationInfo and StreamingContext but does nothing with them. It does not chain to the base serialization constructor, so Exception's message and inner exception are never read back. It also never reads errortype. On the writing side there is no GetObjectData override, so errortype is never stored in the first place. The doc comment even admits the constructor's part of this.

The fix has two halves. The constructor chains to base(info, context) and reads errortype back from the info. GetObjectData calls the base and then adds the error type. I store it as an int under the key "ErrorType" and cast it back to ePrescriptionErrorType, which keeps the payload a plain primitive. Both methods must use that exact key, and the comment has to be updated to match. Other exception types derived from this one probably need a look too, since they may need to chain to this constructor. A test should round-trip an exception that has a non-default error type, a message and an inner exception through a formatter, then check that all three come back.